Tooltip helpers can be called as extension methods on any Component, so a call like `button.For("Save")` shows up on every component and does not say whether it makes a tooltip, a context menu or something else. Tooltips should only be attached by naming the tooltip helper explicitly, so call sites read clearly and the generic `For` name stops cluttering every component.

Right now all four `For` overloads in this static class take `this Component target`. Any component, as in `someComponent.For(...)`, gets an extension named only `For`, whether it carries text, a `Func<string>`, or an icon and title. The context menu helper also has a `For` method taking a component, which probably makes the extension form ambiguous to read, and maybe to resolve. The simplest fix is to drop the `this` modifier and keep the signatures and bodies as they are. Renaming the extensions to something like `ForTooltip` would also work, but it keeps the clutter and gives two ways to do one thing.

The short overloads pass `null, null` for icon and title. That still resolves by the type of the fourth argument, `string` against `Func<string>`. The reuse behaviour stays: `GetOrAddComponent<TooltipTarget>` means a second call updates the existing tooltip. Every caller that uses extension syntax must be rewritten as `Tooltip.For(target, ...)`, and that needs a search across the project. Alongside this, `ContextMenu.For` callers now take a `ContextMenuTarget`, so those sites change too. A test should check that calling `For` twice on the same component leaves a single `TooltipTarget` holding the latest text.